The menu object list hands back a hole. Index 30 of the code and description arrays is never filled, but the count it returns treats that slot as a real entry. Any caller that walks from zero up to the count, such as one building a permissions or menu list, meets an empty code and description in the middle. I want every slot below the returned count to hold a real object code and description, and the count to match the number of real entries. The caller-facing documentation and the existing test expectations should match the corrected count.

Right now executePrivate fills AV8ObjCod_BC and AV9ObjDsc_BC pair by pair. After "RBER015" at index 29, the next write goes to index 31 ("RBER002"), and writes run up to index 39 ("Wv0870"). AV10Tope is then set to 40. Nothing ever writes index 30. The summary comment says Tope is one past the highest index written, which is true of 40. The comment beside the assignment says callers read Tope as the entry count. That reading is what breaks: the count includes a slot that was never filled.

The cause looks like a numbering slip when entries were added or reordered, not a deliberate gap. No code or description belongs at 30. Whatever sits there is whatever the caller's array held before, probably null. I'd still like a quick look at the callers to confirm they loop from zero to Tope without guarding against empty entries. The comment suggests they do, and the new test will hold the routine to that contract either way.

I could put something into index 30, but I have no real object to place there, and a placeholder would just add a fake menu item. I could also ask callers to skip empty slots, but that spreads the workaround to every consumer and leaves the stated contract false. The cleaner fix is to close the gap. I'll shift the nine entries from 31 through 39 down by one, so "RBER002" lands at 30 and "Wv0870" at 38, and set AV10Tope to 39. That keeps the entries in the same order and keeps "one past the highest index written" true. The doc comment then says the arrays need room for at least 39 entries. The inline note changes too, so that adding an entry past index 38 means raising Tope.

As for edge cases, the arrays still have to be non-null and large enough, or the writes throw IndexOutOfRangeException. The requirement only gets looser: a 40-slot array still works, and a 39-slot one now does too. The codes and descriptions themselves don't change, only their positions. Any caller that looks up an entry by a fixed index at 31 or above would now get a different item. That's unlikely, since the contract is iteration up to Tope, but it's worth a search before I finish.

The existing test expects tope to be 40 and cod[39] to be "Wv0870". It should now expect 39 and cod[38]. I also want a test that pins the real invariant. It would pass arrays with spare room (40 slots), run MenuObjectList, and assert that for every index below tope, both the code and the description are non-null and non-empty. The failure message should name the index. That test would have caught this gap, and it will catch the next one if someone skips a number while adding entries.